Opening a file that is not a valid project (for example a broken .sbn) leaves the drawing area unusable. After the failed open, even starting a new project does not bring the drawing back. A bad file should just fail to load, and the drawing should keep working.

`PictureBox1_Paint` reads fixed rows straight from `ds`. It reads `ds.Tables("Ściana").Rows(0)`, `ds.Tables("SBN").Rows(2)` and, probably, more rows further down. It only checks that the opening and beam length make sense. A failed read probably leaves `ds` empty or half filled, so an index throws inside the paint handler. WinForms then likely stops painting the control for good, and a later `NowyPlik` cannot redraw it.

I'll add a guard at the top of the handler. It exits quietly when "Ściana" or "SBN" has fewer than 4 rows, or "Wieniec" has fewer than 12. I prefer this to wrapping the whole handler in a try/catch, which would hide real drawing bugs. The loading code should still be checked for how much of `ds` it clears on error.

The test writes a file containing non-XML text and expects `OtworzPlik` to throw. It takes a snapshot, calls `NowyPlik`, and checks that a pixel in the middle column at row 100 has changed. That shows painting still works after the failure.